The reader keeps its font settings and per-book bookmarks under the machine-wide registry hive. Writing there usually needs administrator rights, so an ordinary user cannot save a font choice or add or delete a bookmark. On a shared computer, every account would also see and change the same bookmarks. Settings and bookmarks should belong to the person using the reader. They should persist for that account without elevation and should not leak between users. The existing "Software\XmlBookReader" layout, with one subkey per book, should stay the same under the per-user location.

The settings class reads FontName, FontSize and FontColor from "Software\XmlBookReader" under Registry.LocalMachine. If the key is missing or a value is absent, it falls back to "Times New Roman", "8" and "Black". SaveSettings, RefreshBookmarks, SaveBookmark and DeleteBookmark all open or create keys in the same hive. Bookmarks go under a subkey named after FileName, keyed by the scroll value as a string, with the bookmark name as the data. The problem is that HKLM is shared and normally not writable without elevation. Saves fail for a normal user, and bookmarks are not per person.

The fix I want is the smallest one: point every one of these accesses at Registry.CurrentUser and keep the paths, value names and value kinds exactly as they are. I am not adding a storage abstraction or moving to a settings file. The code already treats the registry key as its data model, and the tests inspect the registry directly. Reading HKLM as a fallback would be a quiet migration path. It would also mix the two scopes, so I'd rather not do it unless someone asks for it.

Edge cases stay the same because the logic does not change. RefreshBookmarks still returns early when the subkey is missing. The settings loader still has its try block around the OpenSubKey call, which can return null on first run. DeleteBookmark uses CreateSubKey, so its null check stays harmless. Any bookmarks or fonts that users already saved under HKLM will simply not be picked up, and that is worth mentioning when this goes in. I should also look for any other LocalMachine references elsewhere in the project, such as an installer or other forms.

The tests have to move too, or they will check the wrong hive. That covers the teardown that deletes the book subkey, the helper that seeds a bookmark value, the assertion after adding a bookmark named "Ом", the check that deletion leaves no value names, and the font test that snapshots and restores FontName, FontSize and FontColor. All of them should use Registry.CurrentUser so they pin down that the data now lands in the per-user hive. A nice side effect is that the tests no longer need elevation to run.